The Assign overloads of the meta-object container accept an initialChange flag, but it has no effect: every assignment refreshes the container as if it were an ordinary change. Callers setting up the initial contents need that flag honoured so the first population can behave differently from later edits.

Each of the four Assign overloads (single MetaObject, list of MetaObject subclasses, single MetaLink, list of MetaLinks) takes a bool initialChange defaulting to false. Each clears and refills m_contents, resets m_currentPageIdx to 0, and then calls UpdateContainer() with no arguments. So the flag is accepted and then silently dropped. I assume UpdateContainer already has an overload or optional parameter that takes this flag, since no other file changes alongside this. I still need to confirm what it does with it.

The fix is to pass initialChange straight through in all four places, rather than adding separate logic in each Assign. That keeps the handling in one spot. The default of false keeps existing callers on their current path. Add and other mutators probably should keep calling UpdateContainer without the flag, but they need a look. A test should assign with initialChange true and with false, and check that the container's update reflects each value.